Domino placement in the layer-filling routine gets the band lengths wrong whenever a layer's side is moved outward to skip a reference grid line. Some free modules stay empty, others receive bits meant for elsewhere, and the number of bits consumed no longer matches the layer capacity. Every compact and full-range symbol size should have each free module outside the mode-message ring filled exactly once, in the proper order.

Each layer is laid as four bands, and the code shifts a band's rows or columns by one when they would land on a multiple of 16 (unless compact). The bounds that end each band ignore those shifts. The first band runs to Math.Abs(x) + 2 even after ymax has been pulled in. The second stops at Math.Abs(y), taken before xmin is pushed past a grid line. The third ends at x - 2, fixed before the bottom-side shift moves ymax and y. The fourth starts from Math.Abs(y) - 2 rather than from the bottom band's actual inner row. So in symbols with grid lines inside the data area, bands end one module short or long, and the layers drift.

I want each bound to follow from the same band's shifted values, since every band reaches the corner of the layer's outer ring, which is as far from the centre as that band's outer row or column. So the first band runs to Math.Abs(ymax). The second's limit is xmin after its adjustment. The third runs down to -ymax after the bottom shift. The fourth starts at ymin - 1. This keeps the corner logic local and avoids a separate grid-line correction per band. A test should build every size in the symbol sizes table (compact 1–4 layers, full-range 1–32). It should check that the free-module count equals the layer capacity, that placement consumes exactly that many bits, that every free module gets filled, and that no reserved module changes. For a 67×67, 12-layer symbol it should also pin the first bit to the outermost corner and the last two bits to the innermost domino.